The main window has no title bar, so there is nothing to grab to move it around the screen. Users need to drag it by its header row. The line that picks the owner for the dialog also needs to compile cleanly.

The window is chromeless, with its own minimise and close buttons, so the system caption that normally handles dragging is gone. I plan to add an OnHeaderMouseDown handler that calls DragMove. DragMove throws if the left button is no longer down when it runs, so I only call it when e.ButtonState is Pressed. I'm not hand-rolling move tracking or hit-testing for the caption. The handler needs wiring to the header element in the window's markup, probably as MouseLeftButtonDown so a right click doesn't start a drag. I also need to check that System.Windows.Input is imported here for MouseButtonEventArgs. The header's buttons probably mark their clicks handled, so a press on minimise, close or help shouldn't bubble up and start a drag, but I'll confirm.

Separately, the owner expression puts `??` between a SettingsWindow? and this MainWindow. Neither type converts to the other, so the compiler can't find a result type. Casting the left side to Window? gives both sides a common type, and the choice stays the same: the open settings window if there is one, otherwise this window.

A check should confirm that dragging the header moves the window, that the header buttons still click normally, and that the dialog is still owned by an open SettingsWindow.